The command driver decides whether a screen counts as "on screen" with its own private rule: the object is still registered with the engine and its own active flag is set. Button clicks, the choice between the menu's and the retry screen's quit, and the pause and game-over fields of the status line all rely on that rule. Other code has to answer the same question. I want one shared engine-level answer that every caller uses, so clicks and status reports cannot drift from the engine's own idea of what is live. The status output must not change otherwise.

Today `Shown` checks that `Engine.objects` contains the GameObject and that its `activeSelf` is true. `Click` uses it to reject buttons that are not showing. The "quit" command uses it to choose between `menu.quit()` and `retry.quit()`. `Status` uses it to report the pause menu and game-over panel as shown or hidden. Because the rule lives only in this class, anything else that needs to know whether an object is live has to copy it. A copy could easily differ, for example by checking whether a parent is active rather than `activeSelf`. I am moving that question onto `Engine` as `Live` and pointing every caller here at it. I am not keeping a thin `Shown` wrapper, because that would leave two names for one idea.

All four call sites switch over. The null-conditional arguments such as `menu?.gameObject` and `pause?.pauseMenuUI` still pass null when the component is missing. `Engine.Live` therefore has to return false for null, as the old `Contains` check effectively did, and I still need to confirm that in its definition. Whether `Live` keeps exactly the `activeSelf` semantics or looks at the hierarchy depends on that definition too. If it differs, status lines and click refusals could change, so I need to check it.

While I am in `Status`, I am splitting the combined early return into two guards: "quit" when `Application.hasQuit`, otherwise the scene name when the hero is not in `Engine.objects`. The results are the same as the old ternary, just easier to read. Tests should cover three things: clicks on hidden or missing screens still give "that button is not on the screen", "quit" still falls through to the retry screen when the menu is gone, and status reports "quit", the bare scene name, and shown/hidden exactly as before.